When the FileIndex property on this request type is left null, the serialized XML still carries a FileIndex element (probably as an empty or nil one) instead of leaving it out. An unset FileIndex should be omitted entirely, and a set one should always be written, so optional requests are not misread.

FileIndex is backed by a nullable long, fileIndexField, and its setter only stores the value. The doc comment says XmlSerializer writes it only when it is not null. As far as I know, XmlSerializer does not skip a null Nullable<long> on its own; it probably emits a nil element. It only omits a member when a matching Specified member says so. So I will add a public bool FileIndexSpecified, marked XmlIgnore so the flag itself is never serialized, and rewrite the comment to match.

I am having the FileIndex setter set FileIndexSpecified to value.HasValue. The other option, making callers set the flag themselves, would break every caller that only assigns FileIndex. Because it is a public field, a caller can still change it directly, but normal use through the property keeps the two in step. The Range(0L, 4294967295L) validation stays as it is. A test should check three things. A null FileIndex produces no element. Zero, a real value, is written. Setting a value and then null again removes the element.